The numeric-range portionizer has fallen behind the reworked statement-provider and statement-service interfaces. It still asks the provider for statements by portionizer kinds the sibling portionizers no longer use, and it leans on default arguments for field creation and statement retrieval. It should follow the same conventions as the other portionizers so the project builds again. Portion boundaries, grouping by key range and sort order must stay exactly as they are today, because list readers depend on portions coming back in reading order.

Today this portionizer builds its portions by wrapping the full statement as a subtable, dividing the key by rangeSize so that, for example, keys 0–999 share a group, and sorting the groups by their minimum key in the list's sort direction. In GetStatementOfPortion it asks the provider for three statements: one with PortionizerType.NumericRow, one from GetStatementForSortFields with no arguments, and one from GetStatementForPortions with no arguments. The neighbouring portionizers are moving off their own dedicated kinds (PortionList, LastSalesAnalysisPortion, MayBeFromCache, MustNotbeFromCache) to PortionizerType.Statement and pass every argument explicitly. They use true when fetching per-portion statements and false for the initial probe. This class has to match that, or it will likely stop compiling once the provider's signatures lose their defaults.

So I make all three provider calls explicit: PortionizerType.Statement with true for the portion and id statements, and GetStatementForSortFields(null, true) for the sort statement, the same pattern the siblings use. The subtable's CreateField and CreateValueField also get an explicit string.Empty as their second argument, in line with the min/max portionizer's use of CreateField on its subselect. I still need to check in the statement service that an empty string behaves like the old implicit default, meaning no alias or no extra SQL fragment. Otherwise the generated SELECT or ORDER BY would change.

A test should build portions over a numeric key with a known rangeSize in both sort directions. It should assert that the group boundaries and their order do not change, and that GetStatementOfPortion still returns three non-null statements. Those statements should carry the portion restriction and the expected sort fields.